When the service is stopped while the startup worker is waiting between login attempts, shutdown can be held up for up to about a minute. That delay is because the wait only checks for cancellation once a minute. A stop request should end the wait right away so the service shuts down promptly.

Right now the retry loop counts nextTryInMinutes down by calling Thread.Sleep for a full minute on each pass. Only after each sleep does it check IsStartupWorkerCancellationPending. CancelAsync just forwards to worker.CancelAsync, which sets a pending flag and nothing more. A stop that arrives mid-sleep therefore sits there until the current minute runs out. I can't shorten the sleep interval, because any fixed poll interval only shrinks the delay and makes the loop spin more. What I want is a wait the cancel call can interrupt. So I'll add a ManualResetEventSlim field, set it in CancelAsync right after worker.CancelAsync, and replace the sleep with cancelled.Wait using the same one-minute timeout.

The loop shape stays the same, and the existing check still decides whether to leave the loop. Once the event is set, every later Wait returns immediately, and the pending flag is already true by then, so the check exits. Because the event is never reset, this object can't be reused after a cancel. If anything restarts it, that needs a look. The comment should be updated to match. A test should start the wait, call CancelAsync, and assert that the loop exits well under a minute.